Tidy up two small noise spots in the SmoothFollow camera script: the player-target lookup in Start goes through a pointless extra hop, and the rotation line in the follow logic ends with a stray empty statement. Behaviour should stay exactly as it is now.

In Start, the script finds the object tagged "Player" and then reads .gameObject.transform from it. FindGameObjectWithTag already returns a GameObject, so .gameObject just returns the same object. Taking .transform directly gives the identical Transform. The rotation line that builds currentRotation from Quaternion.Euler ends with ";;", and the second semicolon is an empty statement that does nothing. Neither issue is a bug; both just make a reader stop and wonder whether something was meant.

I am keeping the fix this small on purpose. The comment above the lookup warns that Start throws when no object is tagged "Player". Adding a null guard would change that behaviour, so it is out of scope here. The WaitForPlayerActivation coroutine and the damping math also stay as they are. Nothing else needs updating. A useful check is that the camera still follows and rotates with the player exactly as before.